The mission lock/unlock form will not build because the same members (the treatment code, the plan-fact amounts and rates, several menu items and helper properties) are declared in more than one of its partial files. Each member should be declared once, with its documentation kept.

The form is split across several partial files, and some members are declared in more than one of them. This file already declares gszTypeTraitement (initialised to string.Empty), gEnumTypeAugmHonorMiss (set to None) and the nullable gvlfMontantPlanFact, gvlfTauxAugmentationPlanFact and gvlfArrondiPlanFact (set to default). Another partial file declares the same fields again, along with duplicate menu items and DAO properties, and C# rejects duplicate members across partial files. I am making this file the single home for these fields. The duplicates go from the other files. Their doc comments come here, so the meaning stays recorded: the treatment code decides the grid handlers and the manager menu name, and null means "not entered", which is different from zero.

I keep this file's initialisers. Default for a double? is null, the same as the explicit null in the copies. The treatment code starts empty rather than null, so callers that read it before setting it probably behave better. I still need to check that every other partial file, including the designer part, now declares each menu item only once. A test should confirm the form builds, that gszTypeTraitement starts as an empty string, and that the plan-fact values are null until something is entered.